The in/out detail report form still sits on its own report base class. It reads its Excel export settings (the spec title, the six product classification labels, the product category labels, the case-quantity flag, and the display formats and decimal digits for quantity, weight and unit price) from a separate product settings holder. The sibling detail forms are moving to the common screen base and the shared settings module. This form should do the same, so that every form's export headers, column visibility and number formats follow one configuration.

Today InOutDetailForm inherits BaseReportForm. Its export column setup takes every configurable piece from ProductSettings. That covers the header for KIKAKU (gstrKIKAKU_TITLE), the code and name headers for HIN_BNR_CD1 through 6 (gstrHIN_BNR1..6 plus a fixed suffix), and the "商品区分." headers for HIN_KBN1 through 5, which are added only when the label is non-empty. It also covers the FormatStr and SyosuKeta pairs for the quantity, weight and unit-price columns. The 入数 block is gated on ProductSettings.gunyUSE_IRISU_CASE being compared with AppDefinitions.genmKyokaKbn.Ari. The SQL expressions and save names do not depend on any of this. Only the labels, the formats and the gating conditions do.

The purchase and production detail forms are being rebased onto FRM_COM01_001. In those forms, FK01 supplies the same settings and FKDef supplies the enum. If this form keeps reading ProductSettings, it becomes the one place whose headers and decimals could drift from the others. It would also keep a dependency on a base class the rest are leaving. So I am changing the Inherits line to FRM_COM01_001. I am also pointing every setting read at FK01, and the Kyoka comparison at FKDef.genmKyokaKbn.Ari.

I could instead keep ProductSettings as a thin forwarder onto FK01 and leave this file almost untouched. The other forms, though, reference FK01 directly. A forwarder would leave two names for the same values, and the next reader would have to check that they really agree. A direct one-for-one rename of each member (same names, gstrFmtSurSyosuDisp, gKetaJUR_SYOSU_DISP and so on) is mechanical and easy to review. It keeps the existing structure: same concatenated suffixes, same empty-string checks, same order of columns added to gusrFK12_ColEdit.

InOutDetailForm is a partial class. The other part, which holds the pivot export setup, also declares a base class. Both declarations must name FRM_COM01_001, or the compiler rejects conflicting bases. So I am changing both parts together, and the pivot part's KIKAKU and HIN_BNR header reads move to FK01 as well. I still need to search the rest of both files for any remaining ProductSettings or AppDefinitions use, in the grid display region for instance. I also need to check that members the old base provided, and that this form relies on, exist on FRM_COM01_001 with compatible signatures. Overrides and event handlers are the likely problem spots.

On edge cases, the comparison against FKDef.genmKyokaKbn.Ari only works if FK01.gunyUSE_IRISU_CASE is typed with that same enum, or with something it converts to cleanly. Option Strict is Off, so a mismatch would probably compile silently and compare underlying values. That is worth confirming. The HIN_KBN columns must still disappear when the FK01 label is an empty string. If FK01 loads its values later than ProductSettings did, a header could come out empty or just "コード". So FK01 has to be populated before the export definitions are built.

A test should open the form with known settings and check several things. The KIKAKU, HIN_BNR and HIN_KBN headers should match the configured labels plus their suffixes. The quantity, weight and unit-price columns should carry the configured format strings and digit counts. The 入数 columns should appear only when the case flag is Ari. A HIN_KBN column with a blank label should not be added at all. The same assertions against the pivot column list would cover the other partial declaration.